Exporting and importing settings from the option dialog is unreliable when more than one part is chosen, as with ConfigExportParts.All. After the top-level options part is handled, the other parts, such as groups, can be missing from the exported XML or fail to import. All selected parts should round-trip through Config.Serialize and Config.Deserialize.

Both the export loop and the import loop open the per-user root once as rkUser and then, for each part, wrap a key in a using block. For a part with a null subkey name, that key is rkUser itself. So the end of that using block disposes the shared root, and any part handled after it works on a closed key. Export can skip or throw on later parts, and import can fail to write them. Whether this shows up depends on the order of exportKeys, which is probably root first.

The fix is to dispose only keys that the loop itself opens. On export I open the subkey into its own using variable, which is null for the root part, and pick rk from that, so rkUser stays open. On import I handle the root part first: call XmlToKey on rkUser and continue. Subkey parts keep the existing steps, DeleteSubKeyTree then CreateSubKey inside a using. The root part is still not deleted before import. A test should save options and a group, serialize with All, delete the user root, deserialize, and check that both the option values and the group come back.